The map scene has no tester menu for the debug build. Today a test has to build the menu on its own root and call its handlers directly, so nothing checks that the menu actually sits in the scene alongside the level map and world map. It also goes unchecked that its button opens the panel, that the panel's buttons and toggles reach their handlers, and that the debug console button is there. The scene should provide all of this so tests can tap through the menu as a tester would.

The scene setup already places the ButterflyUI under the component's worldUI with its levelMap and worldMap references, then adds the bottom bar and city parts. Nothing places a DebugMenu. The existing test therefore builds a DebugMenu as a separate root through Engine.BuildRoot, sets its butterflyInput text, and calls OnPlayLevel itself. That skips the wiring a tester relies on: the menu's own button, the panel's buttons, and the map references the menu needs to play a level.

I'll add a helper called right after CityParts. It places a DebugMenu under worldUI through the same Placed call used for ButterflyUI, passing levelMap and worldMap. It hooks the menu object's click to ToogleDebugMenu, with the spelling kept as the handler has it. It reads the menuUI panel and connects each named child Button to the handler of the same name. This relies on the panel's button objects being named after their handlers, so Part should fail loudly on any mismatch. The interstitial button comes from the playAdButton field rather than by name. The deCheatProof toggle is also taken from its field. The two other toggles are found by name and wired to their setters. The panel starts inactive so the button's toggle opens it. The debug console button goes in through Widget with no target component. How Widget resolves a null target still needs a look.

The test changes to match. It taps "DebugMenu" to open the panel, sets butterflyInput on the scene's DebugMenu found by FindObjectOfType, then taps "OnPlayLevel" and expects "LevelMap [PopupPlay]". This confirms that the panel starts hidden, that the toggle works, and that the handler names resolve.